Several forms declare member fields that the project does not need here. These are mostly the designer control fields with WithEvents, plus a few stray private fields. They clutter the code and probably trigger compiler complaints. The build should be clean, and every form should still load and respond to its events as before.

In PurchaseEntryForm, a long run of Friend WithEvents control fields sits right after the components field. It runs from the doc comment explaining WithEvents down to cmbtcs. Other forms repeat the pattern: BillingForm, DashboardForm, InventoryForm, SaleInvoiceForm and the rest. A few forms also have single private or public fields, such as ShippingCessRate, _itemFilter, _supplierName and _fromDate/_toDate, that look unused. My guess is that the control fields are also declared in another part of each partial class, which would make these copies redundant or conflicting. I still need to confirm that for each form before relying on it.

I'd rather fence the blocks with #If False than delete them. The text, including the summary comments, stays in place for reference and is easy to restore. The components field stays outside the fence. The risk is with Handles clauses. Any handler that names cmbtcs or another fenced field must still find a WithEvents declaration of that field somewhere else, or the build breaks. A test should show that the project compiles and that the purchase entry form opens. It should also show that event handlers on these controls, such as the cmbtcs combo box, still fire.